Type helpers in the utilities namespace are static methods that callers must invoke with the type as an argument, for example to check for a standard type or to create an instance. This makes call sites verbose. They should be callable fluently on a Type value, like the reflection helpers.

CreateInstanceWithReflectionPermission and IsStandardType are both public static methods taking a Type as their first parameter. That makes them candidates for extension methods. The same shift is happening in the reflection helpers: GetUnderlyingType, IsNullable, IsValueTypeNullable and GetMemberType are gaining a this modifier. IsStandardType already calls ReflexionUtils.GetUnderlyingType. Making these two extensions keeps the API consistent, so callers can write type.IsStandardType(). Adding this to the first parameter leaves the bodies, behaviour and static-call form unchanged, so existing callers keep compiling. I prefer that to adding separate wrapper overloads.

Extension methods must live in a non-generic static class. I still need to confirm that the enclosing class here qualifies, or this will not compile. Extension methods on Type are visible wherever the namespace is imported, so I should check for name clashes with other helpers. A test should call both forms, extension and static, and get identical results, including for a nullable input like int? in IsStandardType.